On consignment sales lines, splitting Qty into OutQty and InQty loses the fractional part. A quantity of 2.5 turns into a whole number, and something like 0.4 can be treated as zero and left unsplit. Fractional quantities must carry through exactly, keeping the sign rules.

The code reads row["Qty"] through CYDETOR.Data.Convert.ToInt32, both to test the sign and to write the value. So a positive Qty goes into OutQty and a negative one goes, negated, into InQty, but always as an integer. Any decimal quantity is cut to a whole number, and depending on how ToInt32 rounds or truncates, a small value such as 0.4 may come out as zero. In that case neither branch runs and OutQty and InQty keep whatever they held before, which is wrong for that row.

The fix is to read Qty with CYDETOR.Data.Convert.ToDecimal in all four places, so the comparison and the stored value both keep the fractions. Decimal suits quantities better than double because it avoids binary rounding. A Qty of exactly zero still leaves both fields untouched, as the comment says. I still need to check that the OutQty and InQty columns accept decimal values rather than integers. A test should check that 2.5 gives OutQty 2.5 with InQty null, that -0.4 gives InQty 0.4 with OutQty null, and that 0 changes neither field.